FirstExisting and Vertex take their inputs through by-ref structs with unclear names (ff, fr) that wrap one value each. That makes them awkward to call and hard to read. They should take the template root folder and the shape directly, with results unchanged.

Today FirstExisting walks the relative template paths, combines each with the root field of the ff struct passed by ref, and returns the first path that exists, or null. Vertex reads three floats at 3k, 3k+1 and 3k+2 from V on the shape held in the fr struct. Each struct only carries one value, so every caller has to build a wrapper to pass a string or a ShapeDto. I'll pass the root string and the ShapeDto as plain parameters and keep the bodies as they are. The search order and the null result stay, and so does Vertex's lack of a bounds check on V.

The callers need updating too. The language switch currently calls ng with ref root, and the triangle loop builds vertices through a local XYZ. Both should call these helpers directly, for example Vertex(s.T[i], s). The ff and fr structs are then probably unused and can go. Tests should pin down three things: FirstExisting returns the first existing path in list order and null when none exist, Vertex with k = 2 yields V[6..8], and the degenerate-triangle skip still behaves as before.